The dictionary's collection-of-pairs methods behave incorrectly. `Contains` reports a key/value pair as present whenever the key exists, even when its value differs. `CopyTo` silently does nothing. Both should follow the standard `ICollection<KeyValuePair>` behavior so that callers relying on them get correct results.

Right now `Contains(KeyValuePair<TKey1, TValue1>)` only calls `ContainsKey(item.Key)` and ignores the value, so a pair with the right key and a wrong value counts as contained. `CopyTo` has an empty body, so any caller that copies into an array, such as LINQ's `ToArray` or a `List` constructor that may use it, gets back default entries. I'll make `Contains` call `TryGetValue` and then compare the stored value with `EqualityComparer<TValue1>.Default`. That handles null values and value types without boxing surprises.

For `CopyTo` I'll walk the collection's own enumerator and write each pair starting at `arrayIndex`. I'm skipping argument validation (null array, negative index, too little room) for now, so those cases will surface as the array's own exceptions. `Remove(KeyValuePair)` probably has the same key-only problem and still needs a look. Tests should cover `Contains` with a matching key but a mismatched value, a null value, and `CopyTo` at a nonzero offset.